The car controller is cluttered with roundabout ways of writing simple values. Positions are copied by rebuilding a new vector from their own x, y and z components, and the "no rotation" quaternion is built from zero Euler angles in several places. This makes the movement and tilt code harder to read and review than it needs to be. I'd like these spots tidied so the intent is obvious at a glance, with no change at all to how the car resets, moves left or right, or levels out.

Right now the reset path sets transform.position from a new Vector3 built out of ResetPos.x, ResetPos.y and ResetPos.z. The left and right move methods do the same thing with endPosleftSide and endPosRightSide when filling _endPosition. Vector3 is a value type, so assigning the field directly already copies it. The component-by-component construction adds nothing. In the same way, startRot and targetRot start out as Quaternion.Euler(0,0,0), and the level-out step slerps toward Quaternion.Euler(0,0,0). All of these are just the identity rotation, and Quaternion.identity says that directly, without an Euler conversion.

I am keeping the change narrow. Everything that carries real meaning stays as it is: the tilt targets Quaternion.Euler(0,0,DesireAngle) and its negative, the slerp factor Time.deltaTime * speedRot, and the ease-out comment. There is one oddity I am not touching: the slerp starts from transform.rotation but writes to transform.localRotation. It probably only matters if the car has a rotated parent, and changing it would alter behaviour, which this tidy-up must not do. Replacing the Euler-built values with identity should give the same rotation, because a zero Euler angle converts to (0,0,0,1), so the slerp target does not change.

Nothing else needs to change alongside this. The fields keep their names and types. A test should check three things. Resetting puts the car exactly at ResetPos. Each move sets _endPosition to the matching configured end position. Repeated level-out steps still converge toward zero rotation with the same rate as before. A check that later edits to the serialized end positions don't reach back into the stored copy is also worth having. Since Vector3 is a struct, that copy stays independent.